In the scroll list UI control, two local variables have misleading names. In the vertical drag-scroll handling, the per-frame drag amount is called `input1`, which says nothing about what it holds. In the smooth-scroll update, the elapsed frame time is called `msec` but actually holds seconds, and a comment has to warn readers about this. Please rename both so the names match what they hold, and update the comments to match. Scrolling must behave exactly as it does now: no changes to step size, clamping, snapping or drag handling.

Right now the drag path computes `(int)input.MouseDelta.Y / Camera.ResolutionScale` into a float named `input1`. If its magnitude exceeds `Single.Epsilon` while the left button is pressed, the code adds it to `_scrollOffset` and then reassigns `ScrollOffset` so the setter's clamp applies. The smooth-scroll path is only active when `IsSmoothScroll` is on and vertical drag is off. It divides `gameTime.ElapsedGameTime.TotalMilliseconds` by 1000.0, so the value is in seconds, but it is stored in `msec`. Every later use multiplies it back by 1000, both in the step-versus-distance comparison, in the signed step applied to `_scrollOffset`, and in the final snap check guarded by `_isDragging == false`. The existing comment admits the name is wrong. That is the problem: the code works, but the names push readers toward the wrong units.

I am renaming `input1` to `dragDelta` and `msec` to `seconds`. I am also rewriting the comment so it just states that the seconds are multiplied back by 1000, which makes steps ScrollFactor times interpolation per millisecond. I considered removing the divide-by-1000 and multiply-by-1000 pair and using `TotalMilliseconds` directly. That would be tidier, but the result might differ slightly in floating point, and it changes the arithmetic rather than only the naming. Keeping the expressions identical means the behavior cannot move. The same reasoning covers the int cast on the mouse delta, which drops sub-pixel movement: its comment stays, and the cast itself stays as it is.

Both variables are method locals, so no other file or member refers to them. Within each block I have to catch every use: the drag delta appears in the epsilon check and in the add to `_scrollOffset`. The seconds value appears in three expressions, the two inside the branch that checks whether the offset has reached `_scrollOffsetEnd` and the snap check after it. Missing one would simply fail to compile, so the compiler confirms I got them all. I will also check whether the same misleading `msec` pattern appears elsewhere in the file. This change is only about these two blocks.

A test should confirm that nothing changes. For a fixed elapsed time, ScrollFactor and interpolation, `_scrollOffset` should advance by the same amount toward `_scrollOffsetEnd`. It should snap onto the target when the remaining distance is less than one step and no drag is in progress. A drag delta below one pixel should still be ignored because of the int cast, and larger drags should still be clamped through `ScrollOffset`.